The read and delete methods of the generic entity repository carry small bits of noise that make them harder to read than they should be: temporary variables returned straight away, a redundant copy of the parameter collection before it goes onto the command, and a fully qualified type name where the short name works. Tidy these up without changing any behaviour.

Right now the Delete method stores whether the result table has any rows in a local named row and then returns it. The single-item Get stores either null or ReadRow of the first row in a nullable local and returns that. Both locals add nothing. The name row is also misleading in Delete, where it holds a bool. I will return the expressions directly. Delete keeps its meaning: it reports success only when the procedure returns at least one row, and the comment above it still describes that. Get by id still returns null when the table is empty. In ExecuteQueryAsync the parameters go through ToArray before AddRange. They are probably already a SqlParameter array, so the copy is wasted. AddRange takes the array directly, and the null check in front of it stays. ReadRows spells out System.Data.DataRow, yet DataTable is used unqualified in the same method, so the namespace is already imported and DataRow alone compiles.

This is purely cosmetic, so nothing else in the file or in callers should need to change. I should still confirm the declared type of parameters in ExecuteQueryAsync before dropping ToArray. Tests only need to pin down the behaviour that already exists: Delete returns false for an empty result and true otherwise, Get by id returns null for no rows and a mapped entity for one row, and parameters still reach the command.